The Clone method of the Ids class casts each field to the type it already has, and several other files have the same clutter. The casts add noise and trigger redundant-cast warnings. The code should be cleaned up so that Clone behaves exactly as before.

Clone builds a new Ids and copies six fields: auswertungsgruppenId, ordnerId, registerId, status, bereichsId and derivate. Each value goes through an explicit cast, to String, string or bool. Judging by the casts, the fields are probably already declared with those types. If so, every cast is an identity conversion, with no boxing, unboxing or narrowing. It does nothing at runtime and only draws analyzer warnings. I confirm each field's declared type before I drop its cast, so the assignments still compile without a conversion.

Removing the casts does not change behaviour. Strings are immutable, so sharing the reference gives the same shallow copy as before, and the bool is copied by value either way. A null string field still copies as null. I keep the rest of the method as it is, including the object return type. The other files need the same kind of cleanup. A test should clone an Ids with every field set, including a null string, and check that each value matches the source and that the clone is a separate instance.